In the touch input detector, the flag that decides whether "OnTouchAndRelease" is sent is named as if it meant "touched but not released". It actually means the opposite, which misleads anyone reading or changing the release logic. The name should say what the flag really means, and behaviour must stay exactly the same.

Inside the detection block, a local bool `onTouchButNoRelease` starts false. On the release path it becomes true only when `lastTouchedDetector == uInput`, meaning the detector being released on is the one where the touch began. Then `lastTouchedDetector` is cleared and `functionToCall` is set to "OnTouchRelease". Later, while sending `functionToCall` to each entry in `gameObjects`, the flag decides whether "OnTouchAndRelease" is also sent. The comment there even says "touch origin matches the release origin". So the name says the reverse of what the flag means, and that invites someone to flip the condition by mistake.

I'll rename it to `touchedAndReleased`, which matches the message it guards. It is a pure rename of a local variable: its start value, where it is set, and where it is read all stay the same. Nothing outside this method refers to it, so nothing else needs to change. A test should pin down that "OnTouchAndRelease" is still sent only when release happens on the same detector that was first touched.